If a monitor's task has reported an error through UpdateError and is then abandoned, it never goes to Error status. It keeps reporting that it is executing. Abandoning should always end in Error. The first error recorded should be the one reported, and later errors should still be ignored.

SetErrorStatus uses `m_expError == null` to decide whether this is the first failure. UpdateError probably stores an error in `m_expError` while the task keeps running; the test expects IsExecuting to be true right after it. So when Abandon later calls SetErrorStatus, the guard sees an existing error and does nothing. The status never becomes Error, and `m_dtLastChange` is not touched. The guard is testing the wrong thing. "Already failed" is a status question, not an error-field question.

I'll guard on `m_stStatus != TaskStatus.Error` instead. Inside that branch I only fill `m_expError` if it is still null. This keeps the earlier UpdateError exception as the reported one, and repeat calls stay no-ops. All of this stays under `m_objLock`.

The test should pin down this sequence:
- UpdateError("late") leaves the monitor executing.
- Abandon("given up") moves it to Error, with Error.Message still "late".
- A further Abandon changes nothing.
- CompletedSucssfully and IsExecuting are both false afterwards.